The game-over screen does not build against the current result enums. It still compares against `eMatchResult.Win` and `MatchResultType.Win`, and neither exists. The time-over sequence is also meant to know which side ran out of time, so it can show the penalty, the "-N" points and the count-down on the loser. Today `MatchResultType` has no value for the local player's own time-over. Its implicit numbering also does not match the numbers sent over the network for results.

The screen should build again. The win text, the checkmate bonus and the exit slide should follow a player win. The penalty animations should land on whoever actually timed out.

The game-over view reads two fields on the game instance: `matchResult` (win or loss) and `matchResultType` (why the match ended). Several places use the first. The Disconnected text chooses between "YOU WON" and the losing wording with it. The checkmate bonus popup and its delayed `EndGame` depend on it, and so does `TimeOverExitAnimation`, which decides who slides off screen. All of them still compare against `eMatchResult.Win`, but the result enum is now `MatchResult`, and its winning value is `PlayerWon`. Meanwhile `TimeOverSecondAnimation`, `LosserCountDownAnimation` and `ActivatePenaltyPoints` compare `matchResultType` against `MatchResultType.Win`. That enum has `OpponentTimeOver` but no `Win` and nothing for the local player timing out.

Those three methods clearly want to ask "did I run out of time?" The true branch activates the player's penalty object, scales `playerPenaltyPoints` and counts down the player's points. The else branch handles the opponent. So the right fix is a `PlayerTimeOver` value on `MatchResultType`, not a generic `Win` member. A `Win` would duplicate what `matchResult` already says and would mix "why" with "who won".

Adding the value is not enough, because `MatchResultType` crosses the network as its number. `cGame.GetOpponentMatchResultType` reads it from the sender's side, so the sender's own time-over has to arrive as the receiver's opponent time-over. I will give every member an explicit number instead of relying on declaration order. `PlayerTimeOver` gets 0 and `OpponentTimeOver` gets 1. `CheckMate`, `Disconnected`, `Hacking`, `StaleMate` and `RepeatMoves` get 2 through 6, and `None` stays -1. Slotting the new member into the implicit order would silently shift every later value, so pinning the numbers is the safer choice. I will put a short comment on the enum explaining why the numbers matter.

Some edge cases need checking. In the time-over path, the else branches now mean "the opponent timed out". I need to check that no other result type reaches `TimeOverSecondAnimation` or `ActivatePenaltyPoints`, or the opponent would get the penalty by default. `TimeOverExitAnimation` keys on `matchResult`, not the type. For a time-over those two fields should agree: `PlayerTimeOver` should go with a loss, so the player slides out. That pairing probably happens where the result is set and still needs a look. The bonus condition keeps its tutorial and positive-bonus guards untouched.

Beyond this view, every other reference to `eMatchResult` and to the old `MatchResultType` members probably needs the same rename. The code that sets `matchResultType` on the local timer expiring should now use `PlayerTimeOver`. I also need to confirm that `GetOpponentMatchResultType` maps 0 to 1. A test should pin the numeric values of every `MatchResultType` member. It should also check that a sender's `PlayerTimeOver` is read as `OpponentTimeOver`, and that a local time-over puts the penalty on the player while an opponent time-over puts it on the opponent.